When fetching full ITC-04 data fails at the API, the returned result still says it succeeded, with only the outcome text carrying the API's error message. Callers that check the success flag treat the failure as success. The result should report failure in that case.

In GetItc04FullDataAsync, allTxnResp starts with IsSuccess = true and an empty TxnOutcome. When the inner API call's txnResp does not succeed, the else branch copies only txnResp.TxnOutcome into allTxnResp. IsSuccess stays true. A caller that branches on IsSuccess goes down the success path, probably with no Itc04 data, and the error message is lost unless it also reads TxnOutcome. The comment above the initializer describes this behaviour, so it is deliberate but wrong.

The fix is to set IsSuccess to false in that else branch, next to the TxnOutcome assignment, and to update the comment to match. I could instead start the result as failed and flip it to success on the good path. But the success path sets more state further down, so a one-line change in the failure branch is the smaller and safer edit. The catch block probably needs a check to see whether it marks failure too. A test should mock a failing API response and assert IsSuccess is false and TxnOutcome equals the API's message.